In the mode-switching code, the lambdas that hide or deselect each switch's board marker name their parameter "swich", a misspelling. This makes the code harder to read and search. Each should use a clear, correctly spelled name. Behaviour must stay exactly as it is.

When leaving build mode, SwitchFromBuildMode walks the Switch nodes from GameController.NodeRepository and calls Deselect on each one's BoardSwitch. SwitchToBuildMode does the same walk but calls Hide. Both lambdas name their parameter "swich". The plain spelling "switch" is a C# keyword, so it can only be used with an escape like @switch, which would look odd. A descriptive name such as switchNode avoids the keyword and also says that the value is a node, not the BoardSwitch it holds.

This is a rename local to each lambda, so Deselect, Hide, FinishBuild and the rest run the same way as before. The same misspelled lambda is in SwitchToBuyMode in another file, so I am renaming it there too for consistency. It is probably worth a quick search for any other "swich" uses. No new test is needed beyond the existing build and mode-switch behaviour still passing.